In the static Data class, SaveObject and SaveObjectArray each carry their own copy of the code that records a saved file in the saved-file index. That index has no duplicate entries for the same name and file type, and it is persisted after every save. Because the copies are kept apart, a fix to one can miss the other, and the two save paths can drift in how they treat the index. Both save paths should share one bookkeeping behaviour, with no change to what gets written or recorded.

Right now SaveObject and SaveObjectArray<T> each make a BinaryFormatter and open the target file with File.Create at persistentDataPath plus the tag and type. Each then builds a SavedInfo for tag and fileType and loops over savedInfos, looking for an entry that matches on both filename and fileType. If it finds none, it appends the new entry. It calls SaveInfo, serializes o, and closes the file. The index loop is copied almost word for word. Only SaveObject carries the comment explaining that the index is keyed on name plus type.

I'll move the bookkeeping into a private static helper that takes tag and fileType. It builds the SavedInfo, runs the duplicate check, appends when nothing matches, and calls SaveInfo. Both public methods then call it right after File.Create and before Serialize, so the order of work stays exactly as it is now. Because the helper is keyed on strings, it doesn't need to be generic or know anything about the payload. The comment about name-plus-type keying becomes the helper's doc comment. The File.Create overwrite note and the Serializable warning stay in SaveObject, next to the lines they describe. The loop keeps going after a match instead of breaking, which is harmless and matches current behaviour. I'm leaving it as is because this is a pure refactor.

The public signatures, including the default "dat" fileType, stay the same, so callers need no edits. A test should save the same tag twice with one method and confirm savedInfos gains only one entry. It should also save the same tag under a different fileType and confirm it gets a second entry. Finally, it should run both SaveObject and SaveObjectArray and confirm the index is persisted and the objects deserialize back.